When the monitor panel is built from a worker thread, the analog and digital graph controls never appear on it. The monitor should show every configured analog and digital graph no matter which thread does the setup.

Today the code adds each new objAnalog and objDigital to pnlMonitor only when pnlMonitor.InvokeRequired is false. When that setup runs off the UI thread the add is skipped without any notice. The graph is still created, positioned, counted by intAnalogCount and probably registered, but it is never put on the panel, so it never shows.

I'll add the missing else branch in both places. It wraps the Controls.Add call in a MethodInvoker and posts it with pnlMonitor.BeginInvoke. I'm choosing BeginInvoke over Invoke so the worker doesn't block on the UI thread, which cuts the risk of deadlock if the UI thread is waiting on this worker. The catch is that the add now happens later. Any later code that expects the control to already be in pnlMonitor.Controls still needs a look, and so do the placement and registration steps, which touch the control from the worker thread. A test should drive the setup from a background thread and check that both analog and digital controls end up in pnlMonitor.Controls.